When a translated message takes another localized message as an argument (for example, an item's reason), the inner message comes out as the object's raw string form, not as translated text. Users see garbled output. Nested messages should appear in the user's current language.

Right now `Tr(key, args)` looks up the template and replaces each `{Name}` placeholder with `Convert.ToString(value, CultureInfo.InvariantCulture)`. That is correct for paths, versions, counts and checksums. A `LocalizedMessage` passed as an argument, though, has no culture-aware conversion. What lands in the text is probably its type name or whatever its `ToString` returns, never the translated sentence. I want to check `Format(LocalizedMessage)` to be sure it resolves the key and arguments through this same service, so the result uses the current language.

The fix is to special-case the value at substitution time. If the value is a `LocalizedMessage`, I render it with `Format`. Everything else keeps the invariant conversion. I prefer this over making callers pre-format the reason, because the message stays data until render time. Nesting also recurses naturally, since `Format` presumably calls back into `Tr`. A null value still takes the `Convert.ToString` path as before. A test should pass a nested message as an argument and assert that its translated text appears in the output. Alongside it, a numeric argument should still be formatted invariantly.